The daily task reward panel and several protocol handlers register and trigger callbacks using bare numeric casts such as (GameProtocol.ProtocolMsgID)1382. These are hard to read and easy to get wrong. The code should refer to the named message ids, so readers can see which message each callback handles.

In DailyTaskRewardPanel, the enable path registers RewardGetSuccess with AddProtocolCallback under (GameProtocol.ProtocolMsgID)1382. OnDisable calls TriggerHandler with the same raw cast. The comment says both use the same protocol id, but the literal number does not show that it is the get-reward response. A typo in either place would go unnoticed. I will use ProtocolMsgID.MSGID_ZONE_GETREWARD_RESPONSE in both places, which ties them to one symbolic name. I am assuming that member has the value 1382; I should check that in the enum before relying on it.

The same cleanup applies to the item-update, list-role and create-role handlers. They switch from 1359, 1007 and 1001 to MSGID_ZONE_UPDATEITEM_NOTIFY, MSGID_ACCOUNT_LISTROLE_RESPONSE and MSGID_ACCOUNT_CREATEROLE_RESPONSE. Runtime behaviour should not change, because only the spelling of the ids changes. A useful test would assert that each enum member equals the old numeric value, so any future renumbering is caught.